Starting the game from the "Menu" scene does not reliably reach the main menu with the player logged in. The scene's setup leaves empty several things the menu code reaches for: the header's animated badges, the mode menu's cards and free-coins label, and the free-ride menu's level list. The wanted outcome is that a fresh start boots into an open main menu, logged in with the device's account and showing the starting 500 coins and 20 cash. A second start on the same data folder should log into the same account, so the whole menu path can be tested headlessly.

Today the scene setup builds the header with its tag, dialog prefab, `RankStatus`, reward items and coin offers. It does not fill `flareImage`, `spinImage` or `imageMessages`. The mode menu gets `menuMain` and its two reward items but no `menuButtonGameModes` and no `labelFreeCoins`. The free-ride menu is linked to the mode menu, main menu, shop and dialog, but has no `scrollViewLevels`, `panelLevelNodes` or `prefabPanelLevelNode`. The menu classes probably touch these fields when they open, refresh or animate, so a boot likely stops on a null reference before the main menu settles. The fix is to give every field the inspector would normally wire a real object of the right component type.

Three shapes repeat, so I want small helpers rather than inline construction. First, a paged scroll view: a `ScrollRect` with a `Content` rect, horizontal only, carrying the `GameEngineSnapScrollView`. The free-ride menu's `panelLevelNodes` then comes from that same `ScrollRect.content`, so the panel the nodes go into is the scroll view's own content and cannot drift apart from it. Second, a mode card: a `MenuButtonGameMode` subtype under the mode menu with a `Button`, with its `menuGameMode` and target `menu` set. Third, an `Image` with an `Animator`, because the header's badges are presumably driven by animator states and would fail without one. For the level node prefab I reuse the existing `Template` helper with the templates root, as the other prefabs do.

The cards need care. The tutorial card has no menu of its own and takes its `levelDefinitionTutorial` from the `GameProfile` resource's level list: the entry whose `sceneName` starts with "Level_Tutorial". If the profile has no such entry, `Find` returns null, and I still need to check how the tutorial card behaves then. Free ride opens the free-ride menu. The online challenges card opens the online menu and sets `requiresLogin`, because that mode only makes sense with an account. The free-coins card also has no menu. The array order (tutorial, free ride, online, free coins) is probably what the mode menu indexes by, so I keep it in that order.

Some of this sits outside this file. The main menu appears to wait for the master-server connection. So after a login, `NetworkManager.PlayerAccountChanged` should connect if it isn't already connected, before the chat reconnect by PlayFab id. In the command runner, a handler that throws surfaces as a `TargetInvocationException` and breaks the whole session. Logging the inner exception and carrying on with the tapped output and the frame keeps a scripted run going and shows the real cause.

The test should boot the "Menu" scene with a fresh temporary data folder set through `GAME_DATA_DIR`, and run the host for a few seconds. It then checks that the current menu is an open `MenuMain` and that the player account reports a login. The header should show a non-empty user name, 500 coins and 20 cash. A second boot on the same folder must show the same user name and still 500 coins, which proves the device account persists rather than a new one being created. The test cleans up the host and the folder afterwards.